The player race model no longer builds against the current DynamicBone component. The code that applies breast, bottom and belly weights reads and writes elasticity through a member name that the component and the race's dynamic bone parameter override no longer provide. That build break spreads across the project, alongside similar renames in the networking code. I want the weight handling to compile and behave exactly as before. Each bone's elasticity should still be its stored origin value plus the matching body weight, with the race override added to the first breast bone when one is set.

Two places in PlayerRaceModel write elasticity onto DynamicBone instances. The first is Handle_DynamicBoneWeights, which loops over _boobDynamicBones, _assDynamicBones and _bellyDynamicBone and sets each bone's elasticity to its _setOriginElasticity plus _boobWeight, _bottomWeight or _bellyWeight. The second is the setup block, which clones the bone array and then splits it by index. Indices 0 to 2 stay in the breast group, and index 2 is commented as the body collider. The next four, from offset 3, become the ass group, and the one at offset 7 becomes the belly. That block also adds _scriptablePlayerRace._dynamicBoneParamOverride's elasticity onto bone 0 when the override is non-null. All of these go through _m_Elasticity, and the elasticity member is now m_Elasticity without the leading underscore, on both DynamicBone and the override object.

The fix is a straight rename at every access site, on both the left side and the override read. I could wrap elasticity in a helper or an extension property so that a future rename touches only one place. But that adds indirection for a field the component exposes directly, and it doesn't match how the sibling networking code is being handled, where syncAngles simply becomes syncRotation. _setOriginElasticity keeps its underscore and is left alone. It is used as before, and I'll confirm it still exists on the DynamicBone type the project now compiles against.

Behaviour must not change. Each assignment keeps its operator. The origin-plus-weight lines stay plain assignments, and the override line stays a compound add applied after the base value is set, so the ordering on bone 0 is preserved. The null check on _dynamicBoneParamOverride stays in place. The index offsets 3 and 7 and the array sizes of 4 and 1 are untouched. I also need to search the rest of the project for any remaining _m_Elasticity references, such as editor tooling or other race-related scripts, and for other renamed DynamicBone members. Those would break the build in the same way.

For verification, the main bar is a clean compile. Beyond that, a play-mode or edit-mode test should build a race model with known origin elasticities and weights. It should then assert that each bone's m_Elasticity equals its origin plus the matching weight, both after setup and after Handle_DynamicBoneWeights. It should also assert that bone 0 carries the additional override value when _dynamicBoneParamOverride is set, and only the base sum when it is null.